The residential room review list adapter keeps its item list, review id and residential room id in static fields. When a second adapter is constructed, it overwrites the values that every earlier adapter and its rows read from. A list that is already on screen can then show another room's items or conditions, or index past the end of the list. Each adapter should show only the data it was created with, no matter how many adapters exist at once.

Today `items`, `reviewId` and `residentialRoomId` are static on `InspectionReviewListAdapterResidentialRoom`. The existing comment explains why: the nested `ViewHolder` reads them in `Bind(position)` and has no reference to the adapter, so whichever adapter was constructed last supplies the values for every holder. If two lists are alive together, for example while going back through activities or when one screen holds several room lists, the earlier list's rows are rebuilt from the newer adapter's collection. `GetView` itself reads `items[position]` for the background tint, so the count the list view has cached and the actual collection can disagree.

I am making the three fields instance fields. `Bind` will take the collection, position, review id and room id as parameters, and `GetView` will pass its own values. I could instead give the holder a back-reference to the adapter. Passing the values keeps the holder free of adapter state and matches what I'm doing in the communal room, charges and condition-changes adapters, which have the same static pattern and get the same treatment. The holder still receives `conditionDescriptions` through `Initialize`, and that stays as it is. The stale comments about static fields have to go. A useful test builds two adapters with different rooms or item counts, then checks that the first still returns its own items and that binding each row uses its own review and room id.